For open-ended employments, GetInkomstenperiode misbehaves when no income period contains the date. The sort comparer does not order periods by start date, so a date before all periods can return the wrong period. An employment with no periods throws. The lookup should return the earliest-starting period before the first one, and null when there are no periods.

Right now GetInkomstenperiode sorts Inkomstenperiodes in place with a comparer that returns -1 whenever ipm1.Begindatum <= ipm2.Einddatum. Two overlapping periods therefore each come out "smaller" than the other, and the order is not by start date. When the date falls before minDate, the code returns Inkomstenperiodes[0], so with overlapping periods it can hand back something other than the earliest one. On an empty list minDate stays MaxValue, the same branch indexes element 0, and it throws. I'll make the comparer compare Begindatum against Begindatum only, which gives a consistent ordering. I'll also switch to FirstOrDefault and LastOrDefault so an empty list yields null. Guarding the empty case separately would be another option, but the OrDefault calls cover it with no extra branch.

Because the method can now return null for open-ended employments, callers that dereference .Functie need a null-conditional. That includes the time-registration function lookup and the view model constructor, and other callers probably need a look too. The test should use an overlapping pair listed with the later-starting period first. A date before both must return the earliest-starting one ("Bakker"), and an empty list must give null.